The food path extents and the chain-building code are full of silent fallbacks: extents are forced positive, a Bypass chain with no hazard quietly becomes a flat line, and a single-point chain or a zero-length sample segment is patched over. These hide bad level data. A malformed food or chain ends up looking plausible in play instead of being noticed. I want the geometry code reduced to its plain maths, on the assumption that inputs are valid, so that it is easy to read and so that bad setup becomes visible.

Today `Extents` takes the absolute value of each component of `food.PathHalfExtents` before picking the axis by `food.Motion`. The Bypass case in the sampling loop starts at `Middle` and only bends around the hazard when `hazard` is non-null. The resampling loop has three guards: it sets `target` to 0 when `length == 1`, it adds `samples[0]` directly when there is only one sample, and it falls back to a lerp factor of 1 when a segment has zero length. Each guard keeps the output finite for input that probably should never reach this code. Because of that, a mistake in the data or in a caller leaves no trace.

I'm removing the guards rather than adding checks in a separate layer, so each formula reads as the geometry it describes. Extents use `PathHalfExtents` as it is. Bypass is a single expression: the larger of `Middle` and the point on the clearance circle around the hazard. The resample becomes one arc-length lerp. The cost is real and I want to state it plainly. A Bypass chain with no hazard now throws a null reference. A `length` of 1 makes `target` a 0/0 NaN. Two coincident samples also give a zero denominator and a NaN point. Negative half extents now flow through unchanged. So the callers that build Bypass chains and pick chain lengths, and the data that sets `PathHalfExtents`, still need a look to confirm they keep to these rules. Otherwise validation has to move to where that data is made.

Tests should pin down three things. A Bypass chain with a hazard still rises along the clearance arc and returns to `Middle` away from it. The resampled points are evenly spread along arc length, with the first and last at the path ends. Clamping at 674 still applies. Separate checks on the callers or the data should assert that a Bypass chain always has a hazard, that chain length is at least 2, and that extents are non-negative.